The application fails to work with a receiver when it runs under Mono, such as on Linux. Opening the serial port either fails outright, because Mono rejects some port settings that .NET accepts, or it succeeds but no incoming NMEA data is ever processed. In the second case the status LED never turns green and no fix information appears. The same build should open the port and handle incoming receiver data under Mono as it already does on Windows .NET, and the Windows behaviour should stay unchanged.

When the port opens, serialPort1 is configured with ReceivedBytesThreshold = 20 and DiscardNull = True. All reading then depends on the DataReceived event, which is wired to SerialPort1DataReceived. Under Mono, SerialPort does not implement those two properties, so setting them throws and the open aborts. Even with that fixed, Mono never raises DataReceived, so nothing would ever call the handler.

To handle the properties, I will wrap each setter in its own Try with an empty Catch. On .NET they still apply. On Mono they are skipped, which costs at most a few extra handler calls and NUL bytes that would otherwise be discarded. For the missing event, I will start a polling thread at the end of the open routine, but only when Type.GetType("Mono.Runtime") is present, so .NET keeps its event path and the handler is not driven twice. The thread runs in the background so it cannot keep the process alive. It loops while serialPort1.IsOpen, calls SerialPort1DataReceived(serialPort1, Nothing) whenever BytesToRead is above zero, and sleeps 50 ms between checks. The handler receives Nothing for its event args, so I still need to confirm it never reads e. Close can race with the loop, and BytesToRead may throw on a closing port, so the loop sits inside a Try that simply ends the thread.

A test should drive a fake receiver over a pty, connect, and wait until GGA is set, which is what turns the LED green under Mono.